Turning pages in the employee manual always shows the page art from a single fixed set, no matter which language is active. Players using another language see untranslated pages as they flip through. Each turn, forward or back, should show the art for the active language.

Right now each use branch does the whole turn inline. If currentPage is not pageCount - 1 (or not 0 when going back), it moves the index, plays source, copies page.materials, puts pages[currentPage] into slot 2 and assigns the array back. That pages lookup is the cause: it knows nothing about language. Both branches repeat the same steps, so adding a language lookup inline would mean doing it twice. Instead I route the forward branch through TurnPageForward and the backward branch through TurnPageBackwards. I still need to confirm that those helpers pick the material for the active language and keep the copy-and-reassign of slot 2. Without the reassign, the page on screen does not change.

The bounds checks and isBeingUsed stay in the caller, so each helper must not check bounds a second time in a way that disagrees. The note that the backward branch runs in the same call as the forward one is unchanged. A test should use a non-default language and check three things: each turn shows that language's art in slot 2, the sound plays once per turn, and nothing happens at the first or last page.